Several screens in the waiter app hold local variables whose names do not describe what they contain. On the login screen, a restaurant ID is called intRet, the hours request URL is called strRestId, the list of opening hours is called listOrders, and the login URL is called strMemberDetails. Similar names such as kk, st, myobject and postlistofpost appear elsewhere. This misleads anyone reading or changing the code. The wanted outcome is names that say what each value is, with behaviour, requests and messages left exactly as they are.

In this file, the method that loads opening hours first checks connectivity. It then builds a URL from WebApi.Apiurl() plus "Menu/Hours?RestaruntId=" and a hard-coded 1. It deserializes a List<category> and copies stHours and endHours from the first element into GlobalValue.startTime and GlobalValue.EndTime. The names work against the reader. The integer is called intRet, as if it were a return code. The URL string is called strRestId, as if it were an ID. The hours list is called listOrders, though no orders are involved. The login method builds the "Waiter/Waiterlogin" URL into strMemberDetails, which suggests member data rather than an endpoint.

I am renaming them to restaurantId, strHoursUrl, listHours and strLoginUrl. I am keeping the existing str prefix so the names match the surrounding style, instead of changing the whole naming convention now. I am not touching the misspelled "RestaruntId" query parameter, because it is part of the request the server expects. I am also leaving the Trim/TrimStart/TrimEnd handling, the Count > 0 guard and the form fields as they are. This stays a pure rename. The other screens get the same kind of cleanup: orderList, orders, resetResults, selectedTable, and button/orderNo in the click handlers. In one catch block I am dropping a stray "_ = ex;" discard, and in another screen an unused apiResult_str. Any remaining uses elsewhere in the project probably need a look.

Each variable is local, so every reference has to move with it, and the compiler will catch any I miss. A test should confirm that the hours request still uses restaurant ID 1 and still sets both global times from the first item. It should also confirm that login posts the same UserId and password fields to the same URL.